Importing a palette from a GIF misbehaves in two ways. It always reads 256 colours, even when the file's global colour table is smaller or missing, so it picks up image data or fails near the end of the file. It also fails on files that cannot be opened for writing. Separately, loading a project file reads the transparent index but then ignores it. Palette import should read only the colours the GIF actually defines, should work on read-only files, and loaded projects should keep their transparent colour.

The GIF import opens the file with FileMode.Open and no access argument. That defaults to read/write access, which is probably why read-only files fail. It then skips the 13 bytes of header and logical screen descriptor and reads 256 RGB triplets unconditionally. A GIF's global colour table is optional and often has fewer than 256 entries, so a fixed count runs past the table into later blocks, or off the end of a small file. The size is already in the bytes I read. The descriptor's packed byte sits at barr[10]. Bit 7 says whether a global table exists, and bits 0–2 give 2^(n+1) entries, which is 2 << n. With no table the count is zero and the palette stays as InitPalette leaves it. I open the stream with FileAccess.Read, since the importer only reads.

In the project loader, transparentIndex is read as an Int32 and then dropped. I store it on ProgramManager.Instance.TransparentIndex as a byte. The other places that use that property still need a check to confirm they read it after a load. Tests should cover a GIF with a 2-entry table, one with no global table, a full 256-colour table, and a read-only file.